When a budget has lines only for subcategories of a parent group (category 6 here) and none for the group itself, the budgets screen should show just those subcategory rows, each with its own Edit button. It should not also draw a phantom row for the group. Users should only be offered edits for lines that really exist in the budget.

The only change here is a new test, so I have to infer what the view does from the test's expectations. I set up a budget for ThisMonth with two child categories, "Electric" and "Phone", both under parent 6, at 90 and 60. No amount goes on the parent itself. The groups layout probably builds a header or row for the parent group. If that group row is rendered like a budget line, it would get its own Edit button even though there is nothing to edit. The wanted result is exactly two visible "Edit" buttons, one per subcategory line.

Checking the view model's ChartBars or rows would not catch a template that adds an extra button. So the test is an AvaloniaFact that renders BudgetsView in a real 1400×900 Window, runs the dispatcher and counts Buttons whose Content is "Edit". It only counts buttons that are IsEffectivelyVisible, so collapsed templates are ignored. It closes the window at the end. If the view currently draws the extra row, I may also need to adjust it so the test passes.